DataPathResolver2 normalizes every path it returns through a PathHelper member with an unclear, cryptic name. Anyone reading the resolver cannot tell what happens to the base data path or to resolved sub-paths. The resolver should plainly express that each result is converted to a full, absolute path, and behave the same for rooted, relative and alias-based inputs.

Right now the constructor passes baseDataPath through PathHelper.en after possibly combining it with an expanded environment location. GetDataPath-style resolution does the same in two places: for a rooted subPath after environment expansion, and for the final result. That final result is either a rooted alias expansion or a path combined under GetBaseDataPath(). The name en says nothing about what it does, so the three call sites are hard to reason about. I'll add a clearly named PathHelper.ConvertToFullPath that wraps Path.GetFullPath and switch all three calls to it. I'm not keeping en and adding a comment. The resolver's intent is full-path normalization, and the helper's name should carry that meaning.

I still need to confirm that en's behaviour matches Path.GetFullPath, and check whether other callers use en. Path.GetFullPath collapses "." and ".." segments. It resolves any still-relative input against the current directory and throws on empty or malformed paths, so those cases follow its rules. Tests should cover four cases. A rooted subPath should come back as its full form. A relative subPath should land under the base path. An alias expanding to a rooted path should be used without the base. Segments like ".." should be normalized away.